DbProperty gives typed access only to the properties it has a named member for. The Application Insights instrumentation key can't be read through it, and neither can any property that has no member of its own. Callers need to read the key. They also need a generic way to read any tProperty row by name as a string, bool, int or DateTime, getting a sensible default when the row doesn't exist.

Today every DbProperty member is a hand-written getter, and sometimes a setter, that goes through ActionInvoker<IPropertyRepository> to a named repository property and reads its Value. I'll add a read-only ApplicationInsightsInstrumentationKey in the same style. That probably depends on IPropertyRepository exposing that property, which still needs a look. For arbitrary names, a hand-written member for each one doesn't scale. I'll add a generic TryGetValueOrDefault<T>(string) built on the repository's GetCustomPropertyValue, which I need to confirm returns something with Exists and the b/i/d/sPropertyValue columns.

The column is picked by T: bool, int and DateTime go to their own columns, and everything else falls back to sPropertyValue. When Exists is false, the method returns default(T). The edge cases are in the cast. If a typed column is nullable, a null cast to a value type will throw, so I need to check the column types. A T outside the four supported types will fail the string cast unless T is string or object. Tests should cover each of the four types, the missing-row default, and a null value in an existing row.